The layout page of the bar-line task shows a preview chart, and users who turn on a custom bar outline colour expect that preview to draw the bars' outlines in the colour they picked. Nothing in the tests checks this today, so the preview could quietly stop honouring the chosen outline colour and no one would notice. A test is wanted that saves a state asking for red outlines and confirms the preview actually draws red.

The existing tests connect a BarLineModel to sample data, open a TaskDialog on the active view and check controls or printed code. None of them looks at the preview chart on the layout page. I want a test that saves the state with PropSpecifyOutlineColor set to true and PropBarOutlineColor set to Red. It then shows the dialog and finds the panel titled "Bar line layout" by its title rather than a fixed index, so reordering the panels will not break it. It shows that panel with ShowPanel and locates the BarChartExample inside it. I render the control with DrawToBitmap and scan the pixels for an exact match to Color.Red. I check the rendered pixels rather than a colour property on the control because the pixels are what the user sees, and the preview's drawing code is the part that could ignore the setting.

There are a few risks. The preview has to have a non-zero size once its panel is shown, or the Bitmap cannot be created. Antialiasing could blend edge pixels, but a solid outline should still leave at least one pure red pixel, and pure red is unlikely to appear in the preview by chance. If no panel has that title, the search loop runs past the end and fails with an error, which is fine for a test. The file needs System.Drawing for Bitmap and Color. It also needs the BaseGraph namespace, which is probably where BarChartExample lives.